The payment manager converts amounts to and from euros for PayPlug, but the helper that looks up the EUR currency has a name that hides how it behaves when no usable EUR currency is configured. Callers and readers should see from the name that the lookup fails loudly instead of continuing.

Two conversion paths depend on the EUR currency. In the forward path, the else branch fetches it, calls ConvertFromPrimaryStoreCurrencyAsync on amountInPrimaryCurrency, and stores eurCurrency.Rate as the conversion string. In the reverse path, the code first divides by order.CurrencyRate when the order's CustomerCurrencyCode matches PayPlugDefaults.Currency and the rate is above zero. Only otherwise does it fetch the EUR currency and call ConvertToPrimaryStoreCurrencyAsync. Both paths call GetEurCurrencyForConversionAsync and then use its result directly with no null check, so they rely on the helper never handing back an unusable currency.

I am renaming the helper to GetEurCurrencyOrThrowAsync instead of adding null guards at each call site. That keeps the failure rule in one place and makes the rule visible wherever the helper is called. The helper's definition in the other changed files, and any other callers, probably need the same rename. A test should check that both directions throw when the EUR currency is missing. It should also check that the order-rate path still returns a result without doing the lookup.